The internal class that reads and parses raw PDF file structure is called MenuItemLayout. That name suggests a UI menu component and says nothing about what the class does. Anyone reading PdfFile or the FDF parsing code has to dig into the class to learn that it is the PDF file reader. Give the class a name that states its role, and keep its behaviour exactly as it is.

Right now PdfFile keeps an m_FileReader field and exposes an internal FileReader property, both typed as MenuItemLayout. It creates a new instance from the stream in several places: the two probing paths that call ShowClient and check the result, and the two loading paths that assign m_FileReader. The class builds a BufferedPdfStream and a PdfObjectParser over the stream, so it really is the low-level PDF reader. Its name just doesn't say so. I'm renaming the type to PdfFileReader, which matches the existing m_FileReader/FileReader naming in PdfFile and the PdfObjectParser style.

I'm limiting this to the type name and its constructor. Methods like ShowClient, BatchBuildImage and DisconnectDrive are just as unclear. Renaming them would make the change much larger, so I'm leaving them for a separate pass. The class is internal, so no public API changes. I still need to update every reference across the assembly. That includes the FDF Parse method, which builds one from the stream and calls BatchBuildImage with the saved position. I'll search the project for any other remaining MenuItemLayout uses. Nothing's behaviour should change, so the existing PDF and FDF load tests passing after a clean build is what should pin this down.